Renaming a node, stream or exchanger on the schema does not work correctly once the task has been solved. The schema keeps showing the old name, because it is drawn from the solved results, which still hold the previous name. Renaming an exchanger also does not mark the task as changed. After any rename, the schema should show the new name, the stale results should be dropped as after other edits, and the task should count as modified.

Today, a successful rename in mode 900 writes CRTF.NameZ into BDT.Node.ID, BDT.Strm.ID or BDT.Exch.ID. For nodes and streams the code then sets TSK.TaskChanged and calls DrawSchema(False). For exchangers it only redraws that one exchanger with DrawExch(L_SrcNode, DRW.FNode, 0) and never sets TaskChanged. When BDT.Solved is true, the drawing probably comes from the solved copy of the data, which still holds the old ID. So the new name never shows up, and the results stay marked valid even though they no longer match the inputs.

The fix is to clear BDT.Solved before redrawing, which treats a rename like the other edits that invalidate a solution. The alternative would be to also rename the entry inside the solved copy. That is riskier, because I would need to be sure every name-keyed structure in the results gets updated. Clearing Solved is simpler and matches the existing pattern. For exchangers I switch to the full DrawSchema(False) so every view stays consistent. Nothing needs to happen when RenameOK fails.

A test should rename each of the three kinds of element on a solved task. It should then check that the new name is drawn, that Solved is false and that TaskChanged is true.